In SetTotalPot, the running sum of all pots is held in a local just called `total`. It sits next to `eachtotal` and near the round-total label, so it is easy to misread. Rename it so it plainly means "sum of every pot", with no change in behaviour.

SetTotalPot walks potlist. For each pot with players it computes eachtotal as eachBettedAmount times the player count plus deadChip. It adds that into a local `total`, refreshes the matching pots[idx] entry when its potGold differs, then stops any running count-up and starts UpdateRoundtotalpotCrtn with the sum. The name `total` next to `eachtotal` doesn't say which total it is. I want the name to say it is the sum across all pots, so I'm renaming it to `potstotal`.

This is only a rename of a local, so just three places need touching: the declaration, the accumulation, and the argument passed to the coroutine. No field or signature changes, so no callers are affected. Arithmetic, the skip for pots without players, and the stop-then-start ordering stay the same. A test only needs to confirm the count-up still targets the summed value of the pots that have players.